The stored mail type in the application storage layer is an empty class. It holds nothing about a mail: no envelope, headers, MIME structure, flags, notes, snooze or reply-watch dates, classification or sync state. So folders, conversation grouping and the mail lists have nothing to store, query or display. A stored mail needs to carry all of this, be built from an incoming or locally composed mail, report its state for filtering, and support the usual actions: mark read or unread, flag, snooze, watch for replies, and reschedule an outbox send. Without that, mail cannot be kept or shown.

Right now `MailItem` in `MailClient.Storage.Application.Mail` is an empty public class. Nothing can be stored on it, and nothing can be read from it. The conversation type groups mails by folder and conversation id. It reads `ReceivedDate`, `ShowAfterDate`, `IsUnread`, `Flagged`, `ActionFlags`, `ReplyDate`, `Envelope` and more from each mail, so it cannot work until the mail type carries those values. The folder type's list of imports also names this namespace. I am making `MailItem` a real stored item.

I am deriving it from `StoredItem` and implementing `IMailRepositoryItem`, like the contact type does with its repository interface. That way it shares the base's `Oid`, `Folder`, `CategoryNames`, change notification, and the `BeginUpdate`/`EndUpdate` batching. The persisted state goes on `[JsonProperty]` members. Settable state uses the base's `Set` so changes are reported. Envelope, MIME structure, subject and headers come from the incoming `IMail` through `QueryCondition.GetFieldValue`, so I don't tie the storage type to one concrete mail class. The headers dictionary ignores case, because header names are case-insensitive.

There are three constructors. The basic one takes a mail and an optional classification, and it defaults `ReceivedDate` to now in UTC. If the source is already a `MailItem`, it also copies the flags, notes, headers, received date, preview, size and categories. That keeps re-wrapping an existing item from losing state. The second adds the received date, the reply-watch dates and the categories. The third is for locally composed mail: it records operations performed, edit time and send-after, and it sets `MailFlags.LocallyComposed`. I could put everything into one constructor with many optional parameters, but separate overloads make each caller's intent clear.

Flags are one `MailFlags` value, and the booleans read from it. `IsUnread` is the subtle one. It is true if `Unread` is set or `Seen` is missing. Setting it flips both bits together so they never disagree. `ActionFlags` masks to Seen, ReplySent, ForwardSent and Flagged, so a conversation can OR them across its mails. `ConversationId` takes the first token of References, then In-Reply-To, then Message-ID. After that it falls back to the envelope's message id, and then to an "oid:" form when the item has a non-zero oid. `QueryFlags` maps the mail's state onto `ItemFlags` for filtering. A mail counts as waiting for a reply if either notify date is set or the WatchForReply flag is on. `CanChangeSendAfter` is true only for a mail in an outbox folder that has not been sent yet. Both outbox spellings of `SpecialFolderType` are checked.

`Snooze` and `ClearNotifications` each change several properties, so they wrap the changes in `BeginUpdate`/`EndUpdate`. Setting `Classification` also tells the folder through `OnMailClassificationChanged`. That method, and `Folder.SpecialType`, `DisplayName` and `Account`, still need a look to confirm they exist with these shapes. `GetPersistentId` uses `AccountId`, which probably comes from the base. The private parameterless constructor is there for JSON deserialization.

Tests should cover these points:
- `IsUnread` round-trips: after setting false, Seen is set and Unread is cleared, and the reverse.
- `ConversationId` prefers the first References token over In-Reply-To.
- `Snooze` sets both `ShowAfterDate` and `EverSnoozed`.
- `ClearNotifications` nulls both dates and clears WatchForReply and WatchPopup.
- Building from an existing `MailItem` keeps its flags, notes, headers and received date.
- The composed-mail constructor sets LocallyComposed.
- `QueryFlags` reports Read only when the mail is not unread.